In the axis code, the methods that turn a data value into a pixel coordinate and a pixel coordinate back into a data value hold the current coordinate calculator in a local named `retVal`. That name suggests a return value, which it is not, so the conversion logic reads poorly and is easy to misread. The variable should have a name that says what it holds, with no change in behaviour.

Both conversion methods fetch the calculator through `GetCurrentCoordinateCalculator()` and store it in `retVal`. In the forward conversion it is null-checked, cast to `ICategoryCoordinateCalculator<double>` so a double can be mapped to an index, and then used for `GetCoordinate`. The separate `finalResult` is what actually gets returned, NaN when there is no calculator. In the reverse conversion the same local feeds the category cast and `GetDataValue`, and `axisValue` starts at double.MinValue. So `retVal` is a misleading name in a method that already has a real result variable. I rename it to `coordinateCalculator` in both methods, which matches what the getter returns.

This is a pure rename of a method-local variable, so callers and other files are unaffected. I keep `categoryCoordinateCalculator` and `categoryAxisCalculator` as they are, because they already describe their contents. The null checks, the category-to-index conversion, the truncating cast to an index with its comment, and the NaN and MinValue fallbacks all stay untouched. I need to make sure every use is renamed so nothing still refers to the old name. No new test is needed. The existing coverage of coordinate conversion, both with and without a calculator, should still pass unchanged.